The host's town has no Holiday, Pets, Mall or street-purpose areas. Its Street1 main area holds none of the Core purposes (slots, multipoint slots, tap objects), so those game behaviours cannot be played or tested in the host. The scenes should register at startup, and Street1 should include the Core purposes.

At startup the host registers only the main area, the second area and the shared street with SceneManager, then calls TownPrefabs.RegisterAll. The other games' places are never registered, so loading them finds nothing. BuildArea builds every area the same way, ending with the dock and its area that accepts Animal items. No purpose objects exist there, so tests that drive Street1 through screen points have nothing to drop onto or tap. I'll give each group of areas a static Register call in the same startup block, so scene names map to builders before anything loads. The mall registers after the prefabs, since it probably depends on them; I'll confirm that ordering. For Street1, I'll add the Core purposes at the end of BuildArea, guarded so only MainArea gets them, and leave SecondArea unchanged. The test helpers can reuse the host builders rather than keep copies. A test should play from start, land in MainArea, and check that the ball snaps to the slot and the box goes to the multipoint slot's big point.